The leaderboard tests only check the raw server answers. They ask for a board, confirm the requested player appears in it, and, for leagues, that a reset countdown exists. Nothing checks what a player actually sees in the Rankings screen. Because each test has only one player, nothing checks ordering against other players either. We need tests that use the ranking and league panels the way a player does: tabs, the all-time and country toggles, the guild view, and the league day arrows with the weekly view. Each should confirm that rows are ordered correctly against rivals and that the player's pinned rank and rating are right.

Today J48 and J49 call `Connection.Instance.Server.GetLeaderboard` through a `Board` helper. They check that the status is success and that entries and player details match in count. They then pick the entry at `PlayerRank` (counted from 0) and compare its player id or rating. J48 walks the global, country, guild-member and top-guild boards. J49 looks at the daily and weekly `league0` boards and checks that the reset dates fall within a day and a week. With a lone fresh player on each board, these tests cannot catch a wrong sort, a wrong all-time versus current value, or an off-by-one between `PlayerRank` and the number shown. They also never touch `UILeaderboard`, `UILeaderboardTab` or `UILeaguePanel`, which is where those numbers are requested and drawn.

I want the tests to start from the UI entry points. `UILeaderboardTab.OnShow` opens the first tab and `UILeaguePanel.OnShow` opens the league page. The all-time toggle, the country toggle and the day arrow are real button clicks. The check then reads the list's `_items` and the row pinned under `playerRankAnchor`. That means building enough of a scene. I need a tagged main camera with `DRCamera`, and an `InputManager` whose `GUICamera` is set but which stays disabled, since touches are engine input. I need a `UIMain` it can refresh, disabled with its invokes cancelled. I also need a `GUIController` whose `leaderboard` field holds the single `UILeaderboard`. Hand-wiring each serialized field would be long and would break whenever a prefab field is added. So I'll fill public fields by reflection, down to a fixed depth. GameObjects become named children, GameObject arrays get a few children, and ScriptableObject fields get fresh instances. Component fields get a child carrying that component. Labels get a `TextMesh` and a plain skin, and buttons are set not to animate. Fields that already hold an object, and Transforms, are left alone. The action list starts hidden, because a row tap would show it.

For ordering to mean anything, the player needs company. In J48, the player wins two raids and then loses one to a rival. That leaves the player below the rival on current rating but above it on best rating. The expected values are the rival at 17 and the player at 32 all-time, with the current rating read back from the server afterwards. Pinned text should read "2. rating" and then "1. 32". This pins down that the displayed rank is one-based. The country toggle should set `leaderboardId` to "SG". Browsing must not change the stored rating. The guild part creates a guild, sets the summary's `GuildId` as the create answer would, and calls `ShowGuild`. It then switches the tab to "guild", expecting the single member row and the guild row at the player's rating.

J49 has to be deterministic about league days. I'll move the server clock to just after a weekly reset through a clock offset. I'll have the rival gain 16 and the player 6 on day 0, then advance a day so the player gains 11. A fresh `GetPlayer` feeds `InitializeFromServerLocal`, and the summary should read league0, day 1, daily 11, weekly 17. The offset must be restored in a `finally` block so later tests aren't skewed.

On the league panel, today's board should put the player first with a pinned "+11". The day selector should be visible with the left arrow shown and the right arrow hidden. Going left should request "0_daily" and show the rival at 16 above the player at 6, pinned "2. +6", with the arrow visibility flipped. The weekly toggle should show 17 above 16.

Rows without an entry are skipped when reading the list. Each read waits until the list has items, because the board arrives asynchronously. Whether the clock offset, `NextWeeklyReset` and the account and raid helpers used here already behave as needed still needs a look. They may need adjusting alongside these tests.